Several prefab-building classes in Host each keep their own private copies of the helpers that make a text part and an image part, in slightly different forms. Some call sites skip the helpers altogether. These copies can drift apart. One shared version should serve every builder, so text and image parts are made the same way everywhere.

In this file, Text and Image are private static helpers. Text creates a RectTransform part, adds a TextMeshProUGUI and writes m_text through Set, so no change shows while building. Image adds an Image component and can set a colour. Another builder has the same Text and an Icon variant with no colour. Elsewhere there are inline Part(...).AddComponent calls. I want one public Text and one public Image on the class that already owns Part and Set, with the same behaviour, and I want to delete the copies here.

After the copies are gone, calls in this file need to reach the shared helpers. That is probably through inheritance or a static import, and I still need to check which. Having a method named Image makes the bare Image.Type references ambiguous, so those become UnityEngine.UI.Image.Type. A test should confirm that each built part still has a RectTransform and the right component, that m_text is still written through Set, and that an optional colour is still applied.